When a TLS extension is rebuilt from its write action and stored, the resulting object can be the wrong kind. A KeyShare outside ClientHello comes back as the retry-request variant even when real key-share data was written. The stored extension should match the bytes it holds.

Right now the method runs WriteAction into a BigEndianWriter, then calls Create(extensionType, extensionData, handshakeMessageType) with the old, empty extensionData. Only afterwards does it overwrite the instance's extensionData with the written bytes. Create chooses the parser from the data it is handed. For KeyShare outside ClientHello, empty data selects the retry-request parser. So the object's type and parsed contents come from empty input while its raw bytes hold the full payload. Any length handling done inside Create is probably stale for the same reason.

The fix is to turn the writer's output into a Segment<byte> first and pass that same segment into Create. The parser choice and the parse itself then follow the stored form. I still set extensionData to that segment afterwards, because Create may not keep the segment it is given, and the stored bytes must be exactly what was written. Create can now fail on malformed written data, where before it never saw that data at all.

A test should write a non-empty KeyShare in ServerHello and check that the stored extension is the normal key-share type, not the retry variant, and that its parsed fields match what was written. A second case should check that a genuine retry-request payload still picks the retry parser.